Several model source files in ServiceStudio.Model carry long lists of using directives for namespaces they no longer reference, such as Testability, Widgets, DesignerReload and Menus.UserSettings. The clutter hides the file's real dependencies, adds compiler and IDE noise, and ties the model layer to unrelated areas. The files should declare only the namespaces they use, and behaviour must stay the same.

This file opens with a broad block of imports from ServiceStudio.* namespaces. I expect that most of them, including Commands.ContextMenu, Configuration, DataModelTools, Data, Helpers, Logs, Services, Testability and its Legacy and Manifest variants, Widgets and Widgets.Layout, DesignerReload, Utils, Menus.UserSettings, Framework.PluginActions and Model.Components, resolve nothing in the code below. I'll drop those. I'll keep the ones the code probably still uses: Commands, CopyPaste, DragDrop, Import, Serialization, ServerCommunications, Telemetry, UserSettings, Undo, WeakReferences, Framework and System.Linq.Expressions. The other model files get the same cleanup. One of them also makes DataSet partial, which probably needs a look to confirm the other part still compiles.

I'm editing by hand rather than with a blanket remove-unused-usings pass. That way each removal can be checked, because dropping a directive can quietly change which extension method or same-named type gets resolved. So the test is a clean build with no new errors and no change in overload resolution, and the existing test suite should still pass unchanged.